In the shop, if I open the Player tab and then tap the Power-Ups tab, nothing happens. The Power-Ups tab doesn't highlight and its items aren't shown again, so players get stuck unless they pick another tab first. Tab switching should always work.

In ShopItemUI, Show(type) returns early when showType already equals the requested type, so an already shown tab isn't rebuilt. ShowItemData also writes showType, and on the Player tab that value is the type of the item being shown. Here it probably matches the power-up type, so the Power-Ups tab looks "already shown" and the click is dropped. I'll keep the early return but skip it while sprShowing is sprButtonPlayer. Resetting showType whenever the Player tab opens would also work, but it would fight ShowItemData, which sets showType on purpose. Checking which tab sprite is active is the narrower fix.

In this shop test, right after the power-up listing is verified, I'll click ButtonPlayer and then ButtonPowerUps. Then I'll assert that sprButtonPowerUps is 275 wide and sprButtonPlayer is 200 wide, which are probably the selected and unselected widths. The rest of the test still has to pass afterwards: buying with buttonCoin should still take the coins and add the heal power-up.